On the flight status table, a flight whose actual take-off arrives after midnight GMT, such as one leaving at 20:30 local, does not show its real departure time correctly. The searched day also comes out wrong whenever it falls in another month or year than today.

Today the activity rebuilds the search date from the current year and month plus the first dash-separated piece of the second token of the "fechaBusquda" extra. Searching a day that falls in another month or year than now therefore yields the wrong date. Separately, when a KPSVuelos time (vueloSQLT802) is present, horaRealSalida starts as a bare new DateTime(), which is year 1 with no tie to the searched day. Hours and minutes are set on that value and then probably shifted from GMT to local. A GMT time after midnight, like 01:35, has to move back across the day boundary, and from year 1 that cannot give a sensible result.

I will parse the whole date token directly into fecha and start horaRealSalida from fecha, so the GMT-to-local shift has a real day to move across. I drop the culture argument, so I still need to check that the token's format parses under the default culture. The table test should gain flight 409, scheduled at 20:30 with a 01:35 GMT take-off, and expect "20:35:00" as its real departure and four rows in total.